When fixed headers are on, merged cells are still placed as if every column scrolls. A merged cell in a fixed column slides away on horizontal scroll, and other merged cells can be put in the wrong place. Merged cells should line up with their column's fixed or scrolled position, the same as ordinary cells, headers and summaries do.

Today the merged cell element sets its Rect from csr.Origin - csr.Position plus the band origin, the pre-row area, the row selector extent and RowCellAreaUIElementBase.GetCellOffset for the column. That is the plain scrolling layout. It has no idea that the row under fixed headers is kept in place while each column moves separately. Rows now add band.GetFixedHeaders_OriginDelta(csr) to their own left edge. The summary footer places values with GetHeadersInDrawOrder. Merged cells are the one piece still left on the old formula.

I'd rather not re-place merged cells through the draw-order enumeration, because I only need one column here. Instead I add the band's origin delta and subtract GetFixedHeaders_HeaderDelta for the merged cell's column header. This should be the same shift that ordinary cells of that column get. It still needs a look that the header delta carries the sign I expect for fixed-left, fixed-right and unfixed columns. I also want to confirm that both deltas come out zero when UseFixedHeaders is off. A test should merge cells in a fixed column, scroll the region, and check that the merged cell's X stays at the row selector extent.